Tapping the Next button a second time, before the first interstitial has finished loading or been closed, makes the game advance twice and skip a level. It should move on exactly one level however many times the button is tapped while an ad is pending.

Right now buttonNext2's OnClick builds a fresh InterstitialAd on every tap and assigns it to the interstitial field, replacing the earlier one. Each ad's failed-to-load or closed handler then calls next(), so two quick taps probably produce two advances. My fix is to ignore a click while interstitial is non-null. I prefer this to a separate busy flag because the field already records whether an ad is in flight. To keep the instance from leaking, I'll call Destroy() on it in HandleOnAdFailedToLoad and HandleOnAdClosed before calling next().

The guard never clears the field, so each button instance handles a single flow. That fits, since next() leaves the scene. The menu and exit buttons have the same double-tap problem and should get the same guard. A test should tap next twice on level1 and assert the game lands on level2, not further.